When a splat map texture is imported onto a terrain, the painted layers come out transposed: a pixel at (x, y) ends up at the mirrored spot across the diagonal. The texture layout should match the terrain exactly, so painted regions land where they were drawn.

The importer reads the whole alphamap with GetAlphamaps, fills it from splatMap.GetPixel(x, y), taking one colour channel per layer, and writes it back in one call. The loop stores each value at splatMapData[x, y, i], and the comment says the array is indexed [x, y, layer]. Unity's alphamap array is actually indexed [y, x, layer], with the first index the row. So every texel is written with its coordinates swapped, which transposes the map. On a square alphamap this moves content without error. On a non-square one the x and y ranges would not match the array bounds. That depends on what the loop limits are, which I should check.

The fix is to index as [y, x, i] and correct the comment. I'm keeping GetPixel(x, y) as it is, because texture coordinates really are x-then-y. The test should paint an asymmetric pixel, one whose swapped position differs, and assert the values appear at alpha[2, 1, *] while alpha[1, 2, 0] stays 0. The existing test asserted the transposed positions, so it has to change along with the code.